Several time throttles and timestamp conversions borrow unrelated constants (a DOM duplicate-window value, a pump interval) or bare magic numbers as their unit factors. Tuning those values for their own purpose would silently change trim, dispatch and recovery timing. The throttles should use true millisecond and second units.

The passive-book trim throttle divides the elapsed ticks since `v53LastPassiveBookTrimTicks` by `V410DomDupWindowTicks` and skips the trim when the result is under 250. So it only means "250 ms" while that constant happens to equal one millisecond of ticks. The constant's name says it is a DOM duplicate-detection window, a value someone could reasonably retune. If they did, the trim cadence would drift with it. The same borrowing shows up in the depth-snapshot dispatch throttle, the generic interval gate, and the recovery stability and resync windows. I'll use `TimeSpan.TicksPerMillisecond` here and at those sites rather than add another project constant. It's the framework's own unit. I'll also swap the hard-coded 621355968000000000L Unix-epoch offsets and the bare 10000L factors for named values, replace `V412H2PumpTicks` with `TimeSpan.TicksPerSecond` where seconds are meant, and replace 864000000000L with `TimeSpan.TicksPerDay`.

The surrounding logic stays as it is. Hitting the hard cap, where either book holds more than 650 entries, still forces a trim, and the `lastTrim > 0` guard still lets the first call through. A test should check that a second call within 250 ms is skipped and that a later one trims. It should also check that the throttle no longer depends on `V410DomDupWindowTicks`.